Clean up how the get-full-version and info UI views are cloned from their prefabs. The code casts the result of Instantiate back to GameObject even though it already returns that type, and it keeps a throwaway local before broadcasting. Behaviour should stay exactly the same, just with less noise.

In GFVController, CreateUIView clones `template` with an explicit `(GameObject)` cast. InfoButton does the same with `as GameObject` on a prefab already typed as GameObject. Unity's generic Instantiate returns the same type it is given, so both casts add nothing. Dropping them relies on `template` really being declared as a GameObject. That is probably the case, but I still need to check: if it were a plain Object, removing the cast would stop the code compiling. In InfoButton the `as` could never give null here, so the null-handling logic does not change.

OnCreateUIView stores the result of CreateUIView in `rslt` only to pass it straight to Messenger.Broadcast on "mg_gfvShowUIView". I can pass the call inline. The bool still goes out, and it still goes out after the view is created. A quick check should confirm that both views still appear and that the broadcast still sends false when the template is missing.